The SettlementWorkRun automated play-through breaks because a new game now opens with a tutorial sequence, including continue prompts, a reputation reward and a blueprint choice. The scripted input assumes the old flow. The run needs to get past these screens before it starts building, so the settlement work checks run again.

Today the constructor starts HostRun with "click NewGameButton", "key Escape" and then goes straight to "key 4" to open building categories. That worked when a new game dropped the player into free play. Now the opening probably shows tutorial dialogs and reward prompts that block input, so the build clicks land on overlays and the run fails. I'll put the tutorial steps in after Escape. Each dialog gets a wait so it can appear, then a click on TutorialContinue. There is also a ReputationRewardButton to press and a BlueprintButton to choose, then one more continue before "key 4". A game setting or test flag that skips the tutorial would avoid the steps, but the script already drives everything by clicks and waits. Walking through the real screens also exercises the tutorial.

The wait lengths (4, 3, 2, 4) are guesses at timing and may need adjusting if dialogs appear slowly. GameToolsRuns starts the same way, so it needs the same prefix. It drops its "key Space" there. Afterward, the Field placement and the Workshop worker clicks should still land, which shows the tutorial no longer intercepts input.